The popup code carries needless noise. It spells out fully qualified type names such as Microsoft.Maui.Controls.DropGestureRecognizer, System.Collections.Generic.List and JalveDex.Models.CsvParser.ColumnMappingException, even though the short names already resolve. Some local names are also unclear or break naming convention, such as a PascalCase local SampleData and short names like col and cfg. Readers and reviewers pay for this on every pass. The code should read cleanly and follow conventions, with no change in behaviour.

In ImportAddressPopup, the drop zone builds a Microsoft.Maui.Controls.DropGestureRecognizer and sets DataPackageOperation.Copy through its full namespace. OnFilesDroppedWindows takes a System.Collections.Generic.List<string>. The import catch names JalveDex.Models.CsvParser.ColumnMappingException, and the file picker builds a Dictionary of System.Collections.Generic.IEnumerable<string>. Elsewhere in the same file, CsvParser, Dictionary, FilePickerFileType and DevicePlatform are already used by short name. So the namespaces involved are probably already in scope through usings or implicit global usings, and the long forms are just inconsistency. The sample-import handler also declares a local SampleData in PascalCase, which reads like a property.

I'm shortening each qualified name to its simple form and renaming SampleData to sampleData. That is purely cosmetic. The alternative would be adding explicit using aliases, but CsvParser is already referenced unqualified in this file, so that would be redundant. Qualifying everything the other way would be noisier still. The one real risk is ambiguity. Under Windows conditional compilation, a WinUI type could share a name like DropGestureRecognizer or DataPackageOperation, so I'll check that each short name still binds to the MAUI type on every target. ColumnMappingException is nested in CsvParser, so CsvParser.ColumnMappingException must resolve to the same nested class.

The same cleanup applies to the other popups. In TextColorPopup I'm renaming col and cfg to color and swatch and shortening the qualified LayoutOptions. The lambda must capture the renamed per-iteration color, not something shared across iterations. In the link-opening popup, Process and ProcessStartInfo can drop System.Diagnostics if that namespace is imported there. No test should change. The check is a clean build on every platform target, plus manual runs of file drop, picker import, sample import and colour selection to confirm they behave as before.